Loaded models come out wrongly placed and shaded: the Z position of the model and its items has the wrong sign, and normals are not converted consistently for every mesh of an item. Geometry should match the source file so scenes and AR views look right.

Today the viewer places the loaded example model at (-3, 0, -2) with scale (-1, 1, 1), and its walls and slabs carry negated Z positions too. Because the model root already mirrors one axis, negating Z during conversion probably flips the scene a second time, so items land on the wrong side. I want positions converted so the model sits at (-3, 0, 2) and the slab at (-1, 0, 1). The same conversion should apply to the normals of every mesh of an item, not only some of them. The polygon planarity check also needs a look for faces on tilted planes.

This AR test only needs its Viewer-print expectation updated to the new model position, like the model-file, network and code tests. New tessellation tests should pin down that every mesh's normals come out as (0, 0, -1) for a file normal of (0, 0, 1). They should also check that CheckPoly accepts a tilted planar ring and rejects one whose point is nudged off the plane.